The overlap check in `Preklop` in `SeaShipUkluciOK` is hard to read and easy to get wrong. The coordinate arrays have names like `Xp1p2` and `Yp1p22` that say nothing about which ship they hold. Worse, the `H` arrays hold widths and the `W` arrays hold heights, and only a comment warns about it. Anyone editing the placement check could easily mix up the axes. The variables should have short, accurate names that make the first and second ship of each pair obvious. The overlap result and the OK-button hiding must not change at all.

Right now `Preklop` allocates eight float arrays of length 10. `Xp1p2`, `Yp1p2`, `Wp1p2` and `Hp1p2` hold the first ship of a pair. `Xp1p22`, `Yp1p22`, `Wp1p22` and `Hp1p22` hold the second. Inside the double loop over `i` from 0 to 8 and `j` from `i+1` to 9, the code reads each sprite's `pixelInset` through `GameObject.Find(nazivi[...])`. It stores x and y, and it stores width minus 1 and height minus 1. The width goes into the `H` array and the height into the `W` array, so the names are backwards. The X overlap test then adds `Hp1p2`, which is really a width, and the Y test adds `Wp1p2`, which is really a height. The arithmetic is correct, but only because both swaps cancel out. The comment exists only to explain that trap.

The problem is purely one of naming. The `p1p2` versus `p1p22` suffixes carry no meaning, and the swapped W/H forces readers to check every expression. My plan is to rename the arrays to `x1`, `y1`, `w1`, `h1` for the ship at index `i` and `x2`, `y2`, `w2`, `h2` for the ship at index `j`. Width will go into `w*` and height into `h*`. The X test will then use `w1`/`w2` and the Y test `h1`/`h2`, which reads naturally. The sentence saying H holds width and W holds height becomes false after the rename, so I will drop it. I will keep the part explaining why 1 is subtracted.

The code suggests other options. The smallest edit is to leave the names alone and polish the comment, but that keeps the trap. Another is to swap only the uses in the two conditions, which fixes the meaning but still leaves opaque names. I could also replace the hand-written test with `Rect.Overlaps`, or change the arrays to plain locals, since every pair re-reads both sprites anyway. Either of those is a behavioural risk. The existing test is inclusive, using `>=` and `<=`, on spans already shrunk by one pixel. I would need to check carefully whether `Rect.Overlaps` treats touching edges the same way. I am keeping the structure, the array sizes, the indexing by `i` and `j`, and the `-1` adjustments exactly as they are, so the only change is readability.

The edge case that matters most is that the swapped mapping must stay correct. For each array I will confirm that `pixelInset.width` lands in `w1`/`w2` and feeds the X comparison, and that `pixelInset.height` lands in `h1`/`h2` and feeds the Y comparison. Getting one of these wrong would silently break rotated ships, where width and height differ. The `brodoty` transform-x check and the `Xpreklati`/`Ypreklati` assignments stay untouched.

Nothing outside this method uses these names, since they are all locals in `Preklop`. No other code should need to change. This fits alongside similar renames elsewhere in the project, such as `bb` becoming `brojacGUI` in `Targeting` and `pobedipawmer` becoming `pobednioponentbroj` in `RPSXmlReadChallenger`. Those are separate edits.

A test should place pairs of ship sprites and check the overlap outcome and the OK-button visibility before and after the rename. It should cover clearly overlapping ships, ships that only share an edge (which must not count as overlapping), and fully separate ships. It should also include at least one horizontal ship next to a vertical one, so that any width/height confusion shows up.